The game's test suites each carry their own copies of the same setup code. Several places reset the statics that make up "a new process" (message queues, engine, server URL, data path, the save manager instance, the initialization flag). Several places build a save manager by hand. Several tests define their own "wait for a dialog" helper, and the copies differ in step limit and in handling of dismissed dialogs. When the start sequence changes, these copies drift apart. I want one shared version of each routine in the game-start test helper, used by the start, gameplay, config, Tapjoy and analytics tests.

StartTests currently does its own process reset in NewProcess. It clears GameMessages and SystemMessages, refreshes the displayed message through reflection, and ends Sauron. It then calls Engine.Reset, points Engine.ServerUrl at the server stand-in, sets Engine.DataPath, nulls AbstractSaveManager's private abstractInstance, and clears InitializationScript's private initialized flag. The server URL comes from an IClassFixture<StartServer>. That fixture is a one-field wrapper whose only job is to hand back ServerStandIn.Shared. GameStart.Start already performs almost the same reset inline, so the two copies can disagree whenever one is edited and the other is not.

I'll move the reset into a public GameStart.NewProcess(dataPath) and have both GameStart.Start and StartTests call it. Nulling the save manager field is also needed when a test wants a bare save manager. So I'll put it in a small private helper, and NewProcess and a new NewSaveManager both use it. GameStart already reads ServerStandIn.Shared.Url directly. That makes the StartServer fixture pointless, and I'll delete it. StartTests and ConfigEconomyTests become plain constructors, and ConfigEconomyTests reads ServerStandIn.Shared.Url where it used to read the fixture field. The Facebook identity provider reset, the LevelLoaded hookup and the splash load stay in Start. NewProcess only restores the "nothing has run yet" state, and StartTests manages its own level tracking.

TapjoyTests and AnalyticsTests both set up AwardDataParser, CurrencyManager and InventoryManager, clear the save manager instance, and construct an AldedexSaveManager. NewSaveManager will do that and also attach IdentityProviderFacebook.Instance as the start does. I need to check that attaching the provider doesn't change what those tests observe. AnalyticsTests also reloads the built-in TackleBox config, which Tapjoy doesn't need. I'll keep that call in the analytics test rather than push it into the shared helper.

For dialogs, StartTests has three ShownDialog overloads: a predicate one that skips dismissed dialogs with a 3000-step limit, a message one, and a name one. GameplayTests has its own predicate version limited to 600 steps. GameStart.ShownDialog(name) currently does not filter out dismissed dialogs at all. I'll make GameStart's public predicate overload the single implementation, using 3000 steps and the !d.Dismissed filter. The name overload will delegate to it. StartTests keeps only its message overload as a thin wrapper. The gameplay call sites switch over and now get 3000 steps instead of 600. That only lengthens the wait before a failure is reported, so a passing test is unaffected.

There are two edge cases. First, the name-based lookup now ignores dismissed dialogs. Any caller relying on finding an already-dismissed "TutorialOrLogin" would now time out, so I want to check existing callers of GameStart.ShownDialog(name). Second, NewProcess now clears the initialized flag before nulling the save manager, the reverse of StartTests' old order. These are independent static writes, so the order shouldn't matter. StartTests still resets AldedexLocalNotifications.LaunchNotificationHandled itself, because that is specific to its launch-notification tests. Its Rebar.Sauron import looks unneeded once the fixture goes, since the TeamPlay reference is fully qualified, though I'll confirm it still compiles.

No new test is needed. The existing start, gameplay, config, Tapjoy and analytics tests should pass unchanged and pin down the behaviour. A fresh start still offers the sign-in dialog, and choosing "No" still reaches FishingUI. The Tapjoy and analytics checks still see the premium currency and store purchase they saw before. I'll also run the suites in sequence in the shared "Engine" collection to confirm the reset leaves no state that leaks between classes.